Events go missing in two situations. After the app restarts, a service that had two events shows only what the controller kept, usually just the pinned event. When a user switches a service off and then back on, its earlier events do not return. The app believes it already knows the content, so it asks only for what is new, and the server sends nothing. After a restart, and after a service is enabled again, the full content should come back, and a pinned event should still be pinned. Users should never see a service that looks empty when it is not.

Today `Protocol` keeps its own persistent record of what it has received. On construction, `load()` reads the meta channel transaction id, the dashboard, and each service's transaction id, source of synch and item-to-event-id map from the storage handler. `store()` writes them back after general deliveries, on reset, and when `servicesChanged` is set. Because of this, after a restart the protocol reports to the content delivery manager that it is already up to date and receives only the delta. The controller has its own storage, and that storage decides separately what survives a restart. It probably keeps far less, such as the pinned event, so the protocol claims events the controller no longer holds. Those events are never delivered again.

Two stores that describe the same content and are never kept in line will drift apart. I could make the controller persist every event so the two match. But the controller's storage is the one the user-visible state depends on, and coupling the two save points is fragile. It breaks whenever either side changes what it keeps or when it writes. The simpler rule is that the protocol's transaction ids last only for the run. I will remove `store()`, `load()`, the storage key and version constants, the `storage` field and the `servicesChanged` flag. Every restart then synchronises every service in full, and the controller merges the result with what it restored. The cost is a full download at each start, which I accept in exchange for correctness. The constructor still takes an `IStorageHandler` so callers do not change. I will state in its doc comment that the storage is no longer used, and update the class summary to match.

The second case, off and then on again, has a different cause. The current pruning happens in the dashboard handling. It drops a known service only when no entry in `ps.Services` has a `SubscriptionId` equal to it, which means only when the user has unsubscribed. Switching a service off leaves the subscription in place, so its transaction id stays known, and turning it back on asks only for news. The right trigger is the set of required services. I will do the pruning in `setRequiredPersonalServices`: any service id that is no longer in `serviceIDs` is removed from `services`, so it starts from nothing when it becomes required again. The old subscription-based loop goes away, because an unsubscribed service also stops being required.

Some edge cases need care. `services` is a synchronized `Hashtable`, and I remove from it while iterating. So I will iterate over a copy of the keys. The keys are boxed longs, and the lookup must compare them as longs against `serviceIDs`. The reset path still clears the dashboard, the meta channel id and `services`, but it no longer writes anything. `dashboardAndMetaChannelSynchronized` and `personalServicesSynched` lose their store calls, and otherwise behave as before. Event deserialisation and the update-merging logic stay as they are.

Beyond this file, the controller tests need adjusting. The helper that waits for a service should assert the wait's result directly instead of asserting on a possibly stale value. Whether anything else relies on the old storage key, such as migration or cleanup code, still needs a look.

The tests should pin down both cases. In the first, a service with two events and another with a pinned event are shut down and restarted. The first must come back with both events, and the other's pinned one must still report pinned. In the second, a service is set to off, and the test waits for its events to be removed. It is then set back to light, and the service must again show both of its events.